When a removed colour is restored, it comes back almost fully transparent instead of opaque. This is because the default transparency of 1.0 is passed straight in as an alpha byte. Restored colours should come back opaque, as they were before removal, so the geometry stays visible.

At present, originalColourFromRemoved builds the restored colour with Color.FromArgb((int)defaultTransparency, removed). defaultTransparency returns 1.0, and FromArgb expects an alpha on the 0–255 scale, so the restored colour ends up with alpha 1, which is nearly invisible. The doc comment on defaultTransparency even records this as the current behaviour. The cause is a unit mismatch: the transparency is a 0–1 fraction, while the colour API takes a byte.

The fix is to scale by 255 before casting, (int)(defaultTransparency * 255). That way any override of defaultTransparency between 0 and 1 maps proportionally, which is better than hard-coding 255 and discarding the property. A value of 1.0 gives exactly 255. If an override ever went above 1, FromArgb would probably throw, so the range deserves a look. The doc comment needs rewording to say the restored colour is opaque. A test should check that restoring any removed colour yields alpha 255 and keeps its RGB.